Vehicle selection in SelectVehicle keeps two separate indices: the local vehiclenumber and Constants.Activevehcilenum. Selecting a vehicle directly leaves vehiclenumber stale, and cycling with NextVehicle leaves the global index stale. Anything reading either index can therefore act on the wrong car. Both should always name the current "Maincar".

Right now the direct-select method tags vehicles[i] as "Maincar", activates it, sets Constants.Activevehcilenum to i and resets the camera via camcontrol.SetDefaultCamPos. It never touches vehiclenumber. NextVehicle only moves the tag: it advances vehiclenumber, wraps it to 0 and tags that vehicle, but leaves Constants.Activevehcilenum alone, as its doc comment says. So after a direct select, NextVehicle advances from a stale starting point. After a NextVehicle call, code keyed on Constants.Activevehcilenum still points at the old car.

My fix is to set each index wherever the other one is set. That is simpler than collapsing them into one field, and other code probably reads Constants.Activevehcilenum by name. I'm keeping NextVehicle's behaviour of not activating objects and only updating its comment. Callers of NextVehicle that rely on the global index staying put still need a look. A test should select index i, then call NextVehicle, and check that both indices equal i+1, or 0 after the wrap.